Nothing on the controller-mode equipment state says which physical device the program is connected to right now. Code that needs the connected device's IP address has to work it out itself. It should get one consistent answer: the device handed over by another program if there is one, otherwise the first selected device, or nothing if neither exists.

The equipment state class holds two sources of selection. SelectedEquipmentFromOther is used when IsFromOther is set, and SelectedEquipmentList holds the user's own selection. Nothing combines them, so each caller that wants "the device we talk to" has to repeat the IsFromOther branch and pick an entry from the list. The callers are probably the new progress handling for coefficient jobs pushed by X-Center, which reports device keys. I'm adding a read-only computed ConnectionDevice that returns the IP address. It is computed on every read, not stored and kept in sync by setters, so it can never go stale when the selection changes.

For edge cases, the list may be null or empty, and the handed-over equipment may be null. Null-conditional access with FirstOrDefault returns null in each of these cases instead of throwing, so I need System.Linq. Callers still need a look to make sure they handle null. A test should cover IsFromOther true and false, an empty or null list, and a null handed-over device.